Shared code is moving out of the `Base` namespace layer into `Assets.Model.*` and `Assets.ViewModel.*`. This tournament-related view-model file must keep compiling as types move, so that the move can happen gradually across many files.

This file's imports currently point only at the old locations: `Assets.Model.Base.Common.Localization`, `Assets.Model.Base.Gameplay`, `Assets.ViewModel.Base.Common.Contextes.Core` and `Assets.ViewModel.Base.Common.Navigation`. Localization has moved completely, so I swap its old import for `Assets.Model.Common.Localization`. Gameplay, Contextes.Core and Navigation are probably only partly moved, with some types still in the old namespaces. For those I keep the old import and add the new one twice next to it (`Assets.Model.Gameplay`, `Assets.ViewModel.Common.Contextes.Core`, `Assets.ViewModel.Common.Navigation`). That way every type resolves wherever it currently lives.

I leave the `Bluelight.Data` and `Forms.Tournaments` imports alone. Those areas are not part of this step. I do the same in the sibling popups and forms.

Nothing in the file body changes, so behaviour should stay the same. Success means the project builds with no unresolved or ambiguous type names. I still need to check for ambiguity: a type with the same name in both an old and a new namespace would clash.